Finishing levels is fragile. Pressing "next level" after the last level in the list breaks instead of returning to the menu. A best-times table with more entries than the finish screen has rows breaks when the records are filled in. A player with no login name breaks the community finish screen and the online records request. Every "mission complete" notification passes an integer where the handler probably expects a float, which likely logs an error each time. The finish, skip and next-level paths should run with no errors in all of these cases.

NextLev sends "missionClear", resets, and then goes to the level after GB.LevelName in SelectLevel.LevelName. When the current level is the last entry, IndexOf(GB.LevelName) + 1 equals Count, and the step that follows probably indexes past the end. The right result there is to leave the game the same way a finished final level does, so I check that index against Count at the top and call Exit() and return. I don't wrap around to the first level, because replaying the opening level after the final one would surprise the player. I also don't just hide the button, because NextLev can be reached from more than one UI path. If GB.LevelName isn't in the list at all, IndexOf gives -1, the sum is 0, and the old behaviour stays, which seems acceptable.

The loop that fills the best-times table walks loadBest.res and writes into go[n]. Nothing limits n to the number of row objects, so a saved file or server reply with extra results runs off the array. Breaking once n reaches go.Length shows the top rows and drops the rest. That fits a fixed-size table better than making more rows at runtime.

GB.Login is passed straight to Regex.Replace in get_rec_fin and in the community branch of the finish handler. Regex.Replace throws on a null input, so a player who never logged in breaks the finish screen. Using GB.Login ?? "" keeps the request going with an empty name. The server then simply finds no personal record, which is better than a thrown exception. I should still check other places that read GB.Login, but only these two run on the finish path.

Every SendMessage("MissionCompleteTime", 1) passes a boxed int. SendMessage matches the receiver by name, and the argument has to fit the parameter type. If MissionCompleteTime takes a float, as its name suggests, the int probably produces a "failed to call function" style error instead of running the handler. That would mean mission time is never recorded on the special endings for Wunomol, Ulifona, Yifreno and Homalie, on Finish_level_start, or on the cut-scene skip by phone or by Space. I need to confirm the receiver's signature. Passing 1f everywhere is the smallest fix, and I should change every call site together, not leave one behind.

Tests should play the final level and press next, and expect to land back in the menu scene. They should store a best-times file with more entries than there are rows, finish the level, and see the table filled with no error. They should finish a community level with GB.Login unset and check that the records request still goes out. They should skip a cut-scene and finish a story level, then assert that no errors were logged. That last check is what catches the int/float mismatch.